When a buyout contract is created in the mode that gathers everything onto one summary line (OnlyOneItem), that line's quantity is wrong whenever any item is only partly taken and so gets split. Only items moved over whole are counted, and the quantity taken from split items is missing. The summary line should show the total quantity of every item taken, whether moved whole or split, so the contract matches the goods actually bought out.

In OnlyOneItem mode the summary SmlouvyPol row is created with Ks set to 0 and raised as items are processed. Today the raise happens only inside the branch that moves an item whole, the one that clears komise on Zbozi. The other branch, which creates new goods and attaches a new ZboziPol for the split part, never touches the summary row. So any contract that includes a split item ends up with a summary Ks lower than what was really taken. The comment at the summary row's creation even says Ks is raised per whole-moved item, which records the gap rather than an intent anyone wants.

I could copy the same update into the else branch, but both branches end with the same step. So I will move the single "Ks = Ks + @Ks" update after the if/else, still guarded by OnlyOneItem, and update both comments. This relies on ks holding the quantity taken in both branches. In the split branch that should be the taken part, not the original stock, and I still need to confirm that. The update stays in the same transaction, so a rollback still undoes it. A test should build an OnlyOneItem buyout with one whole-moved item and one split item and check that the summary row's Ks equals the sum of both taken quantities. It should also check a buyout with only split items, where Ks must no longer stay at 0.